In the Studio form's procedure tree, opening a node does not fill it with what it should contain. The applications root shows only its placeholder, not the applications. An application's folders show nothing either: glossaries, codes, languages, data objects, business objects, reporting objects, modules and application users. Each folder should list its records for that application, using the images and settings configured for that kind of record. A node should load once, keep its children, and reload only when forced. Without this, users cannot browse an application's contents from the tree.

The form already has helpers to build tree content. GetApplicationNodes returns the application nodes together with the FenladexApplicationsVCollection behind them. LoadNode attaches a collection under a node. SetEntityNodes fills a node with entity records, given sorting, filters, labels, a factory, a function, fields and selected/unselected image indices. GetParentNodeAs finds an ancestor of a given entity type. CollectionNodeSettings.GetCollectionSettings supplies a collection's settings by type name. What is missing is a routine that runs when a node opens, decides what kind of node it is, and calls the right helper.

I key everything on the node's DisplayCache. If the Tag is not a DisplayCache, the node is not one of ours, and I return. To tell whether the children are already loaded, I look for the lazy placeholder: exactly one child whose Tag is not a DisplayCache. In that case the node is unloaded; otherwise its children are real. A loaded node is left as it is unless forceReload is set. That covers "load once, keep them, reload on demand." One thing still needs a look: a node with zero children counts as loaded by this test, so an empty node only refreshes when forced. I think that is acceptable, but I should confirm that folder nodes are always created with a placeholder.

For the applications root, where FetchTag equals FetchFenladexApplicationRootTreeNodes, I clear the node, ask GetApplicationNodes for the nodes and the collection, and call LoadNode only if the collection is not null. A null node list becomes an empty list. If the collection is null, the node is left cleared, which I consider better than leaving a stale placeholder.

The folders differ only in data: the settings collection type (Tree_APN_GSY, Tree_APN_CDE and so on), the view function that governs them, and the two image indices. I could write one branch per folder, but eight nearly identical SetEntityNodes calls invite copy-paste mistakes. Instead I use a static dictionary keyed by the context-menu tag, which the folder's FetchTag carries, holding a tuple per folder. Business objects and reporting objects both use BusinessObjectsView and the view images; only the collection type differs (Tree_APN_VIW and Tree_APN_VIW_R). Adding a new folder later then means adding one entry.

In the folder branch I build an owner through GlobalState.ForAuto and get execution options, fetch the settings, clear the node, and call SetEntityNodes. The parent application comes from GetParentNodeAs<FenladexApplicationsVEntity>, so the records are filtered on it. The fetch tag is passed as the children's tag. Settings.Sorting may be null, so I convert it with a null-conditional ToArray. settings.Factory, however, is dereferenced for EntityFields. If a collection type has no factory configured this will throw, so the settings for each listed type need checking. The parent lookup may also return null for a folder placed outside an application; what SetEntityNodes does then still needs a look.

Callers are not part of this: the tree's expand handler and any refresh action probably need to call this routine, with forceReload true for refresh. Tests should cover these cases: a node with a non-cache Tag is ignored; an already-loaded node is left untouched unless forced; the root loads the applications; each folder tag maps to its collection type, function and images, including the reporting versus business distinction; and an unknown fetch tag leaves the node unchanged.